DatabaseGeneric no longer builds against the current shared contracts. It still uses enum members and a memento factory reference that are outdated, and it does not implement the workspace-database interface that callers now expect. It needs to compile again and report its format and category under the current names, so workspace code can treat it as a database workspace.

Today DatabaseGeneric implements only IDatabase. SupportedDatasetFormats returns DatasetFormat.Table, and WorkspaceCategory returns WorkspaceCategory.Database. The same realignment is happening across the project. The DotNET table wrapper is moving from DatasetFormat.Table to DatasetFormat.DataTable and switching to the current ExcludeReason names, and the unqualified Global.* using directives are being replaced with qualified references. So I make the matching changes here. The format becomes DataTable and the category becomes DBMS. The class also declares IWorkspaceDatabase. Its members probably overlap with what IDatabase already provides, but I still need to check that nothing further has to be implemented.

The memento call to MementoFactoryData.CreateWorkspace is ambiguous, or does not resolve, once the namespaces are reshuffled. I qualify it fully as GARDETOR.Common.Database.Data.MementoFactoryData and do not add a using, which keeps the fix local and matches the explicit qualification style used elsewhere. A test should check that SupportedDatasetFormats reports DataTable and that WorkspaceCategory reports DBMS, because both are marked or used for mementos. It should also check that CreateMemento still produces a workspace memento.